The service app server no longer builds against the reworked metadata and mail code. Metadata now lives in its own core module, but the server's `ApiSite` alias still points at the Governance payload type. The metadata site endpoints therefore refer to the wrong shape. The `SharePointMailService` constructor has also changed, so the server's four call sites no longer match it. A few leftover governance and webhook imports are no longer needed. The server should compile again and return the metadata site payload. Mail-sending actions should keep working as before.

The server file aliases `ApiSite` to `BRAREREN.MatchPoint.Governance.Core.Api.Payloads.ApiSite`. That made sense while the metadata site list was a Governance concern. The metadata actions now live under `ApiActions.Metadata` and build on `Metadata.Core`. For example, the sites action returns `ApiSite[]` from `MetadataApiActions.GetApiSites`, which uses `Metadata.Core.Api.Payloads`. The server also imports `BRAREREN.MatchPoint.Metadata.Core.Api.Payloads` directly. With the alias left on the Governance type, any server method that declares `ApiSite` and returns the action's result gets a type mismatch.

I would rather point the alias at the Metadata type than delete it. Deleting it would expose the unaliased name to both namespaces, and it is probably ambiguous with the Governance namespaces still imported. Keeping the alias and retargeting it leaves every use site in the file untouched. It also states plainly which `ApiSite` the server means. I still need to check that no remaining server method truly wants the Governance `ApiSite`. If one does, it should name that type fully instead of relying on the alias.

The second break is `SharePointMailService`. It is built in four places with `null` and `this.AuthenticationConfig`, and its constructor now takes a third argument. I don't know for certain what that argument carries. I pass `null` at all four sites, because these paths already pass `null` as the first argument and don't have a meaningful value to give. Before settling on this, I need to read the constructor and the sending code to confirm a `null` third argument is tolerated. It should not be dereferenced on the path these actions use, the one that ends with `true`. If it is dereferenced, I need a real value or a guard inside the service.

The imports `BRAREREN.MatchPoint.Common.WebHooks`, `Governance.Core.Database.Models` and `Governance.Core.Publishing.Database` appear to have no remaining users in this file. The metadata webhook handling is moving into `Metadata.Core.SharePoint.WebHooks` and the new callback action, and the `SharePoint.WebHooks` import stays. Dropping the three unused imports also lowers the chance of name clashes once Metadata types share short names with Governance ones. If the compiler reports a missing type after removal, I put back only that one import.

For verification, the most important check is that the server builds. Beyond that, a test should confirm that the sites endpoint returns the `Metadata.Core` `ApiSite` shape as the `GetSitesAction` produces it. Another should run one of the mail-sending actions end to end with the new constructor and the `null` third argument and see it complete without a null reference.